The pre-battle stage preview draws only the background and each side's dispatched fleets. It leaves out the stage's obstacles, so players cannot see the field as it will really be when they place their fleets. The preview should show the obstacles where the sortie will put them.

Right now the drawing routine takes GC.SelStage, paints pBack into pPic with GDraw_SimplePos_W3, and then, for each side, draws every dispatched fleet's flagship at its start point and its end mark at its end point, scaled by tBy = Pic.Width / C_MapWH. Obstacles never get loaded, so they cannot appear. The sortie already reads them from the stage file into AstD through ReadAstD_Bef. I should call that same routine for GC.SelStage instead of writing a second parser, so the preview and the battle can't drift apart.

I'll draw the obstacles after the background and before the fleets, so the fleets sit on top. For each entry I use the same position conversion (fJoPos with tBy), the entry's angle, and its GAst image. Entries whose GID is negative get skipped, since they have no image. One open question is whether loading into the shared AstD here disturbs state the sortie depends on later; it probably reloads, but I still need to check. A test should confirm the obstacles line up with their in-battle positions and that a stage without obstacles draws as before.